In the favorite deck editor, tapping a slot other than the first to swap in a member crashes when the leader slot (slot 0) is empty. The card picker should open normally in that case and exclude the leader only when one is actually set.

While the member-change popup is built, each candidate card's IsSelectable is narrowed. First, the card already in the tapped slot is excluded. Then, for cardIndex > 0, any card whose card_number matches Dto.deck_list[0].card_list[0].card_number is excluded. The existing comment already admits that an empty leader slot makes this throw. That entry can be null, so dereferencing card_number fails before the popup ever appears. I'll switch to a null-conditional access, which gives a null card_number. That compares unequal to a real card's card_number, so with no leader nothing is excluded on that rule.

This is smaller than guarding with a separate null check or an early branch, and it keeps the expression's shape. The earlier rule already checks cardData for null, but that is a different object, so it gives no cover here. If card_number is a value type, the comparison lifts to nullable and still yields false, which is the result I want. I also still need to check whether deck_list or card_list can be empty rather than holding a null entry, because indexing would still throw then. A test should open the picker for slot 1 with a null leader and confirm that cards stay selectable, and that the leader is excluded again once it is set.